The Buddha statues (and the shack door pad) only respond while the player is in the CarryWind state. Every other interactable (lift call buttons, small platforms, birds) responds in the Normal state. The statues should activate when a player in the ordinary Normal state walks up or presses the action, so the puzzle works as intended.

Right now both `OnTriggerEnter2DExtra` and `Activateable` in `BuddaStatues` return early unless `PlayerInfo._PI.GetState()` equals `PlayerInfo.States.CarryWind`. A player walking normally is therefore ignored. The statue only reacts in a state that is probably not the one players are in when they reach it. `DoorPad` has the same CarryWind gate, and its comment says so. `CallButtons`, `SmallPlatformController` and `BirdScatter` all gate on Normal instead. The state enum is also being referred to as `PlayerInfo.playerStates` across these scripts, so the old `PlayerInfo.States` references have to go everywhere regardless.

I'll keep the early-return structure and only swap the compared state to `playerStates.Normal`. That leaves the `buddaLock` check and the `statueStates.Awaiting` branching untouched. In both paths, a player in any non-Normal state is still ignored. The door pad gets the same state change and comment update. A test should put the player in Normal and check that triggering or activating an Awaiting statue starts it. It should also check that a non-Normal state leaves the statue in Awaiting.